Creating the Agt session, host and module managers by ProgID on a given host needs to keep working now that the manager types are COM coclass interfaces instead of wrapper classes. The callers, such as the online tests on localhost, need a usable manager back that they can call methods on directly. Failure handling must stay the same: the session and module getters return null when creation fails, and the host manager getter lets the error through.

Each getter resolves the ProgID on the host with Type.GetTypeFromProgID (throwOnError true), creates an instance through Activator, then passes it through Marshal.CreateWrapperOfType before casting to AgtSessionManager, AgtHostManager or AgtModuleManager. That wrapping step assumes the target is a class it can wrap. AgtSessionManager, AgtHostManager and AgtModuleManager are now [ComImport] interfaces, and the first two carry CoClass attributes. So the cast should simply be a QueryInterface on the created COM object, and the extra wrapping step probably no longer fits. I could keep the GetTypeFromProgID and Activator pair and cast the result directly. Microsoft.VisualBasic.Interaction.CreateObject(progId, host) does the same ProgID-plus-server creation in one call, so I'll use it in all three getters.

The try/catch(Exception) blocks around the session and module managers stay as they are, so a failed creation or a failed interface cast still gives null. GetHostManager still has no handler, so its errors still reach the caller. The project probably needs a reference to Microsoft.VisualBasic, which I still need to check. A test should open a session through GetSessionManager("localhost"), list its sessions and ports, and read the version through GetHostManager("localhost"). Those calls only succeed if the cast objects really expose the manager interfaces.